When an object array containing nulls is serialized, each null item is silently dropped, so the blob has fewer entries than the array and reading it back shifts later items into the wrong positions. Nulls should keep their slot in the output. Separately, after the controller's cleanup runs, its CommandFailed, CommandSuccessful and CommandComplete events should no longer hold any subscribers.

SerializeObjectArray writes each non-null item as a 4-byte length in BitConverter's host byte order, followed by its DataContractSerializer XML. For a null item it writes nothing at all. As a result, [a, null, b] and [a, b] produce identical blobs, and the original index and count cannot be recovered. The simplest fix that keeps the existing layout is to write a zero length for a null and no payload after it. A real item always serializes to some XML, so its length is never zero, and zero can safely act as a null marker. I update the doc comment to say a null writes only a zero length. The reading side still needs a look: it must turn a zero length into a null entry rather than try to deserialize empty bytes. A test should round-trip an array with a null in the middle, check that positions and count are kept, and check that one null adds exactly 4 bytes.

In the cleanup method, the three events are passed to RemoveHandlerFromEvent by value. Delegates are immutable, so removing from that copy probably leaves the fields unchanged and the subscribers still attached. Assigning null to CommandFailed, CommandSuccessful and CommandComplete afterwards clears them for certain. A test should confirm that none of the three events fires a handler once cleanup has run.